Several designer behaviours are wrong or not covered by tests. Typing a non-number into a label margin field, such as the top margin, is checked against the label height field rather than the margin itself. The bad text is not refused where it was typed, and another field can be disturbed. When a second address object is added after a different row was picked for the first, its picker should match what it prints: the first row, selected and shown. Switching units to millimetres should show the width in millimetres. Templates should be reachable from the welcome page. The designer tests should pin all of this down.

In MainPage, each of the four margin entries (entryLabelMarginTop, Bottom, Left, Right) hooks TextChanged to DecimalEntryValidation, but every one of them passes LabelHeightEntry as the entry to act on. Invalid text typed into a margin is therefore handled against the height field. The margin keeps the bad text, and the height entry may be rewritten. The fix is to pass each margin's own entry. In the existing label-size test I want a case that captures the margin text, the height text and _vm.EditMarginTop, types "0.1x" into the top margin, and asserts that all three are unchanged. That shows the text is refused in place and nothing else moves.

For the address picker, PickerPopup.InitializeOldPickerState only records OldSelectedIndex. When a new address object is set up, the check boxes and the current item are not brought in line with the persisted selection, so the picker can show something other than the row that prints. I plan to have it return early when SelectedIndexes is null or empty. Otherwise it should sync the check boxes and make the item at the given index the current one: setting SelectedItem and SelectedIndex and updating the label. I use ElementAtOrDefault on ItemsSource and guard against null, so an index out of range leaves the current item unchanged.

The address test gets an extended scenario. I tap the third checked row and assert the first object's Name becomes "Cy Day". Then I add a second address object and assert its name is "Ann Lee" with SelectedIndex 0. Because the label now holds two objects, the later lookup in SelectedAddressMap must use Objects.First() rather than Single(). The saved and reopened file should still report Ann Lee and Cy Day as selected, with two copies.

The units test gains an assertion right after picking "Millimeters (mm)": the width entry text must equal CurrentLabel.Size.WidthMm as a string. The template test should start from a WelcomePage inside a NavigationPage and tap the template entry point. It then asserts the current page is a TemplateSelectionPage, instead of constructing that page directly. This exercises the real navigation path, though the tap reaches the button by walking the layout tree by position, which is brittle if the welcome layout changes.

Separately, the print-preview test assumes no printer is connected, and a real CUPS on the machine could break that. I plan to bind a TcpListener to loopback on port 0, take its endpoint, stop it, and point CUPS_SERVER there while the view model initialises. The variable is cleared right after InitializeAsync, so it does not leak into other tests.